Several EEPROM field IDs are misspelled. The O2 salinity IDs for both the standard and the optical O2 channel read "SALINTIY", and the PROFINET device IP address ID mixes case as "DEvice" while its neighbours (netmask, gateway, MAC) use all caps. These names are hard to search for and easy to mistype, and they look like different fields from their siblings. I want them spelled correctly and consistently everywhere they are used. The salinity and PROFINET IP settings must still read and write exactly the same EEPROM data as before.

In this file, the ISM channel configuration builds each O2 setting as a CfgData from an EEPROM_M_FS_ID member. O2_Salinity is built from ID_FS_O2_SALINTIY and OptO2_Salinity from ID_FS_O2OPT_SALINTIY. Every other member around them is spelled correctly, for example ID_FS_O2_CAL_HUMIDITY and ID_FS_O2OPT_PROC_PRES_SEL. In CfgData_PNSlaveWorkingData, PN_SLAVE_IP is built from EEPROM_PN_FS_ID.ID_FS_ADDR_PN_DEvice_IP_ADDR. The next three lines use ID_FS_ADDR_PN_DEVICE_NETMASK, _GATEWAY and _MAC_ADDR. So the problem sits in the enum member names, not in how this file uses them. This file only consumes the IDs.

The cleanup covers more than these IDs. The range checks in CUpdateEeprom are moving from raw numbers such as 431 to 434 to casts of named EEPROM_M_FS_ID members. The checksum helpers CalculatMainBoardPageChecksum and CalculatSlave2BufferPageChecksum are becoming CalculateMainBoardPageChecksum and CalculateSlave2BufferPageChecksum. For this file the job is simple: once the enum members are renamed, these three references must follow, or the project will not build.

I rename the members in place. I do not add correctly spelled aliases next to the old names, and I do not mark the old names obsolete. Aliases would leave two names for one field, which is the confusion I am trying to remove. They could also shift member positions if someone added them without explicit values. That matters because the new range checks depend on the enum order: they cast ID_FS_MESSAGE_ID through ID_FS_MESSAGE_VALUE to int and compare. A rename in place keeps each member's position and underlying value. The salinity and PROFINET IP entries should therefore still resolve to the same page, byte offset and limits they use today.

The risk I need to check is any code that treats these enum names as text rather than as values. That includes ToString output written to logs or files, Enum.Parse on names read from a configuration or export file, and reflection that maps names to UI labels or resource keys. If saved files or tables hold "SALINTIY" or "DEvice" by name, the rename would silently stop matching them. Those places would then need a fallback or an update. I also need to search the whole solution for every reference to the old spellings and to the old checksum method names, including designer and form code, so nothing is left pointing at a removed name.

Apart from these three references, the constructors stay the same. The CFG_CATEGORY arguments are unchanged: ISM_CHANNEL for the O2 fields and NONE for the PROFINET slave fields. The surrounding members and their order are untouched.

A test should confirm that the renamed members keep their integer values. That means ID_FS_O2_SALINITY and ID_FS_O2OPT_SALINITY equal what the old salinity members were, and ID_FS_ADDR_PN_DEVICE_IP_ADDR still sits just before the netmask entry in EEPROM_PN_FS_ID. It should also check that O2_Salinity, OptO2_Salinity and PN_SLAVE_IP resolve to the same EEPROM location as before. A round trip, writing a salinity value and an IP address and reading them back from the update buffer, would catch any accidental shift. A build with no leftover references to the misspelled names is the basic check that the rename reached every call site.